Some parameter names in the native interop declarations are misleading. The out parameter of CreateMIBConnection32/64 is called pHTTPRequest, although it receives a MIB connection handle and not an HTTP request. The address parameter of GetDeviceLocaleStrings32/64 is misspelled as pAppress. Anyone reading or maintaining the P/Invoke layer can be confused about what each argument carries. I want these parameters to have accurate names, with the exported entry points, types and calling conventions left exactly as they are. This should be a readability cleanup only, with no change in behaviour.

The CreateMIBConnection32 and CreateMIBConnection64 declarations take an IntPtr address and a ref IntPtr that the native side fills in. That second parameter is named pHTTPRequest, which looks like a copy-paste leftover from the HTTP request imports. It points at a MIB connection, so I'll rename it to pMIBConnection. The GetDeviceLocaleStrings pair has pAppress, an obvious typo for pAddress. The other imports nearby already use pAddress, so the fix also makes the file consistent.

Renaming a parameter in a DllImport signature has no marshalling effect. Native binding goes by EntryPoint, argument order and types, and none of those change. The only way a rename reaches callers is through C# named arguments. A caller that passes pHTTPRequest: or pAppress: by name would stop compiling, so I should search the project for those names before relying on the change being invisible. Positional callers are unaffected. I'm leaving the "32"/"64" method names, the CharSet and the DLL names untouched, because changing the CharSet or the DLL names would have real binding consequences.

Alongside this, I'm tidying the HTTP response wrapper in the same spirit. GetContent stores the body in a local called contentType, which is wrong, so I'll call it content. The binary-content method uses fully qualified System.IntPtr and System.Runtime.InteropServices.Marshal even though the short names are already used elsewhere in the same class. Those edits are cosmetic too. The existing re-query of GetContentAvailable and the swallowed exceptions stay as they are and are outside this cleanup. There is no new behaviour to test. A build plus the existing tests that exercise MIB connection creation and locale string retrieval should confirm that calls still resolve and the returned handles and buffers are unchanged.